The unit-conversion helpers in ValueObjectsAccess, covering volume, flow, mass, linear density, length, speed and area, are full of explicit (double) casts on the ValueObjectsConstants values. The other operand in each expression is already a double, so the casts do nothing. They clutter every conversion, trigger redundant-cast warnings, and hint that some conversion depends on them when none does. A similar redundant cast exists elsewhere in the container code. Please tidy these up so the conversions read plainly. Every conversion must keep giving exactly the same numeric results as today.

Every conversion in this class has the same shape. A double input, either the method's value parameter or the Value of a value object, is multiplied or divided by one or two members of ValueObjectsConstants, and each of those members is wrapped in an explicit (double) cast. Examples are FromCubicMillimeter, ValueInMillimeterPerHour, FromKilometerPerHour, ValueInGram and the SquareMeter helpers. The casts are on the constants only, never on the input.

The casts are redundant because of how C# picks the arithmetic. In every expression the left-most operand is a double, and the operators associate to the left. So in value / CubicMillimeterInCubicMeter / SecondInHour, the first division already produces a double, and each constant is promoted implicitly before the operation. That is true whatever integral type the constants have, and trivially true if they are already doubles. The explicit conversion and the implicit one produce the same value, so removing the casts changes no result. The only case where dropping a cast could alter behaviour is an expression whose left operand is an integer, because then integer division could creep in. I check each site for that, and none has one. The inputs are double parameters, or .Value on meter, cubicMeter, kilogram and similar objects, which I take to be double since those methods already return double from them. The nullable cases, kilogramPerMeter!.Value.Value and squareMeter!.Value.Value, also start from the inner double.

One thing I need to confirm while doing this is the declared type of the ValueObjectsConstants members. If any of them were decimal, there would be no implicit conversion to double and the build would fail. So the compiler itself will tell me if a cast was actually load-bearing. Integral or double constants are both fine. I am not rewriting the constants as double literals or touching their declarations, since that is a separate decision and would ripple into other users of those constants.

I am deliberately not reshaping any of the formulas. It would be tempting to fold, say, MillimeterInMeter times SecondInHour into a single factor, or to change division into multiplication by a reciprocal. Either would change floating-point rounding, and the doc comments already warn that round trips such as 1e-9 m³/s to 3600 mm³/h are rounding-sensitive. Keeping the exact operand order means the results stay bit-for-bit identical. While editing the multi-line expressions I also drop the trailing whitespace after the operators.

The same cleanup applies in the container registration code. There, a TypedParameter variable is cast to ConstantParameter just to read Value, and reading parameter!.Value directly is enough, which probably means Value is reachable through TypedParameter's base. The remaining redundant-cast sites elsewhere in the solution still need a look so the warning is cleared consistently.

For tests, the existing conversion tests should pass unchanged, and that is the main point. I want them to pin concrete values that the comments already state. One metre per second gives 3_600_000 mm/h, and 2 kg/m gives 0.002 kg/mm through ValueInKilogramPerMillimeter. I also want round trips through FromMillimeterPerHour and ValueInMillimeterPerHour, and through the cubic-millimetre-per-hour pair, compared with the same tolerance they use today. A fractional input such as 1.5 millimetres to metres is worth asserting as well, to show that no integer division has appeared anywhere.